Running Kink with Split=Yes on a closed curve gives one piece too few. A closed rectangle comes back as three curves, with one piece running around a corner. Every kink, including the one at the seam, should split the curve, so a rectangle becomes its four edges.

For a closed curve, the code first handles the seam. When a kink already sits on the seam, the else branch drops the cuts that fall within tolerance of dom0.Min or dom0.Max. The shared filter then keeps only parameters strictly inside dom, so the seam is never passed as a cut. The cause is that work.Split on a closed curve joins the first and last pieces across the seam unless the seam is one of the split parameters. The seam kink is lost, and a rectangle gives three pieces. The earlier branch probably moves the seam onto a kink when none sits there, and that path needs a look to confirm it ends up in the same state.

I keep the endpoint filter and the Distinct step as they are. After them, for closed curves only, I put dom.Min at the front of the list. The filtered cuts are all greater than dom.Min plus the tolerance, so the list stays sorted and has no duplicates. Open curves are unaffected. The short-piece and invalid-piece rejection still applies to every piece. The stale comment in the else branch needs rewording. A test should split a closed rectangle whose start point is mid-edge and check two things: the report says four pieces, and the piece lengths are 10, 10, 20 and 20.